Several members of this image class are cluttered with one-use temporary variables and explicit casts that add nothing. Examples are the median getter, the raw-conversion error path, the default tone-mapping settings and the per-pixel colour lookup. This makes simple code harder to read and review. Tidy these spots so each one says directly what it returns or throws, while the results and exceptions stay exactly the same.

The median property copies ImageBuffer into a local, passes it to InteropWrapper.GetImageMedian, and casts the first element to int. The raw-conversion catch block builds a CantOpenImageException with RawConversionFailed and the inner exception in a local, then throws that local. The tone-mapping fallback allocates a float[19] into a variable and returns it. The pixel getter casts each ImageBuffer byte to int before Color.FromArgb. None of these intermediates does anything. A byte widens to int implicitly, so the casts there are noise. Returning or throwing the new expression directly gives the same object and the same inner exception.

The one spot needing care is the median. Dropping the (int) cast only compiles, and only keeps the same value, if GetImageMedian's element type is already int or converts to it implicitly. I still need to check its declaration in InteropWrapper before relying on that, and probably adjust it there if it is not. Everything else, such as the index arithmetic, the Color.Black fallback and the array length of 19, stays put. A test should pin down that the median value, the exception type and inner exception, the default array length, and a known pixel's colour are unchanged.